The animation packers call the resource database through `G2Utility.Singleton<ResourceDatabase>`. That qualified name no longer fits how `Singleton` is reached from the `RENNOTIX.Tools.G2Utility` namespace. The packers should keep loading and creating resources the same way and build cleanly with the other code that uses that namespace.

In this packer, the anim set is loaded with `LoadResource(sourceID, 100)` and the scan data is written through `CreateResource(targetID)`. Both calls reach the database as `G2Utility.Singleton<ResourceDatabase>.Instance`. The other packers (variation, bone mask, take, and the header writer) use the same prefix. Elsewhere, code now imports `RENNOTIX.Tools.G2Utility` and names types such as `ResourceID` without qualification. So `Singleton` should be named the same way, and the `G2Utility.` prefix probably does not resolve any more.

I considered keeping a qualified form, for example the full namespace or an alias. The plain `Singleton<ResourceDatabase>` is more consistent with the rest of the code. This file likely needs a `using RENNOTIX.Tools.G2Utility;` directive, and that still needs a look. The calls, the arguments (including the 100) and the serialization stay the same. A test should pack a set end to end and check that the scan-data resource is created and can be read back.